The WhatsApp tab does not work when the program runs under Mono. Its mouse-wheel handling calls a native Windows function from user32.dll to find the window under the cursor, and that call is not available there. The `using` lines for `Config` and `ConfigGerais` also need fixing so the file compiles. Wheel scrolling over the panel should keep working as before. Clicks on the AI and quotation buttons also need a way to be ignored when required.

The message filter already does a cheap test first: if the cursor is outside `Painel.ClientRectangle`, it returns false. Otherwise it calls `WindowFromPoint(cursor)` through a `[DllImport("user32.dll")]` declaration and passes the handle to `Control.FromHandle`. If the result is null or lies outside the panel, it leaves the message alone. Under Mono that native import is the problem. Mono already sends the wheel message to the window under the cursor, so `m.HWnd` holds the handle I need. `Control.FromHandle(m.HWnd)` gives the same check without a native call. A handle from another process still gives null, so the existing early return covers that case. With this, the extern declaration is no longer needed and can go.

One edge case needs a look. Classic Windows sends the wheel to the focused window, not the one under the cursor. If this build must still behave well on Windows, I should check that `m.HWnd` still names the right control there. The `cursor` value is still used to work out `posPainel`, so it stays.

`Config` and `ConfigGerais` are referenced as types, not namespaces, so their directives become `using static`. The same fix probably applies in other files. I also add a `SuprimirClique` flag. While it is true, clicks on `BtAuto`/`BtCotacao` are ignored. Those click handlers still need to check it. Tests should cover four cases. A wheel over the panel or one of its children scrolls through `RolarRoda`. A wheel over a window that overlaps the panel is left alone. A wheel outside the rectangle returns false. A click while the flag is set does nothing.